Reference checks on data objects carry inconsistent validation types. The Bauwerk reference of StatistikTrockenwetterzuflussStoffDO is tagged as a Child check, while similar rules elsewhere use EXISTS, eReference, IntegerValue and others. A missing required Bauwerk should be reported uniformly as an error, like the other rules.

Right now ruleStatistikTrockenwetterzuflussStoffBauwerkRef validates m_BauwerkRef with a CheckReference whose Typ is ValidationType.Child, and Optional is false. The other data objects are just as mixed. BauwerkKnotenDO uses EXISTS, EvdaniaLaengsschnittDO uses eReference and eDatentypPruefung, and GipsLineConfigurationDO uses IntegerValue and StringDB. So the Typ field encodes a kind of check rather than a severity, and how a broken required reference gets reported probably depends on which label a rule happens to carry.

I am setting Typ to ValidationType.Error here and in the sibling rules, so every rule states its severity in the same way. Reference, Optional, Category, ErrorNumber, the hash key and the property name all stay unchanged. I still need to look at how the validation framework interprets Typ, and whether the old enum members are still used anywhere. A test should show that a StatistikTrockenwetterzuflussStoffDO without a Bauwerk fails validation at error level.